Three helper methods that inspect the parts of `contour1` take parameters with one-letter names: `i`, `b`, `c`, `p` and `p1`. Several are `ref` parameters whose values the caller reads afterwards, so readers cannot tell what comes back without tracing every use. The inline comment in the part-end check also refers to `p1`. I want these parameters to have names that say what they hold: the open-end count, the computed flag, the current part, the current vertex and the target point. The comment should match. Behaviour and call sites must stay exactly as they are.

There are three methods to rename. `CountOpenParts` resets its counter to zero and sets its flag to true. It then walks every part of `contour1` and adds two to the counter for each part whose first and last vertices are farther apart than `gridStep09`. `CheckPointAtPartEnd` walks the same parts and compares the given point to each part's first and last vertex. Its comment says it returns true when exactly one end of a part lies at the point. `IsPointAtAllPartEnds` returns false as soon as either end of some part is farther than `gridStep09` from the point. All three write the current part, and in two cases the current vertex, through `ref` parameters. The caller ends up holding whatever the loop touched last. That side effect is hard to see when the parameters are called `c` and `p`.

The trouble is only with names. The counter is called `i`, the flag `b`, the part `c`, the vertex `p` and the point `p1`. None of these tell a reader that `i` ends up as a count of free ends or that `b` marks the count as done. I'll use `_openEnds`, `_computed`, `_part`, `_vertex` and `_ptg`. The underscore marks them as the method's inputs and outputs, as distinct from the locals `v1`, `v2` and `n`, which I leave alone.

A more thorough cleanup is tempting. I could return the count and flag as a tuple, or stop leaking the loop's last part and vertex through `ref`. That would change the signatures, and every caller would have to change with them. Those callers probably rely on the values left in the `ref` arguments afterwards. I'm keeping this a rename so the behaviour cannot shift. Any redesign of the `ref` outputs can come later, once I know what callers actually do with them.

Renaming a C# parameter is invisible to positional callers, but any call that uses named arguments such as `c:` or `p1:` would stop compiling. I still need to search for that. A second risk is the underscore prefix. If the class already has a field called `_part`, `_vertex`, `_openEnds`, `_computed` or `_ptg`, the new parameter would shadow it inside the method. Every reference in the body is meant to be the parameter, so shadowing would not change behaviour today. It would still confuse the next reader, so I need to check the class's members before settling on these names. The comparisons must keep the same operands and operators: `> gridStep09` for the open-part count and the all-ends check, and `<= gridStep09` for the overlap test.

Besides the method bodies, the comment inside `CheckPointAtPartEnd` must say `_ptg` instead of `p1`. Otherwise it points at a name that no longer exists. The other comments describe behaviour, not names, and stay as they are. Nothing outside these three methods needs to change unless the named-argument search turns something up.

The existing tests should pass unchanged. If none cover these helpers, the useful ones would pin down four things. The open-end count should be two per part whose ends are farther apart than `gridStep09`, and zero for closed parts. The flag should come back true. The `ref` part and vertex should hold the values the loop leaves in them. The two point checks should give the same results at exactly `gridStep09`, just under it and just over it.